In the color picker's saved-color code, the index locals are named `num` and `num2`, which say nothing about what they hold. They should be renamed so a reader can tell at a glance which button slot is being filled or hidden. Behavior must stay exactly as it is.

When saving a color, the code appends to `colors` if there is still room under `buttons.Length`. It then takes `colors.Count - 1` as an index, sets that button's color and activates it. Otherwise it overwrites the final entry of `colors` and recolors the matching button. The remove path also computes `colors.Count - 1` before calling `RemoveAt` and deactivates that button. All three locals are called `num` or `num2`. That hides the fact that in the append branch the index points at the freshly added slot, and in the other two places it points at the last existing slot.

I'm only renaming: `newIndex` in the append branch and `lastIndex` in the overwrite and remove branches. I'm leaving the `RemoveAt(this.colors.Count - 1)` expression as it is rather than switching it to the local, so nothing about evaluation changes. Because these are method locals, nothing else in the project should need to change. Existing behavior tests are enough: with the list full, the last button is overwritten, and removing a color hides the button that was last.